The field that holds the user's current colour choice is called iSelcetLEDCount. The name is misspelled and misleading, because the field does not hold an LED count. It holds the selected colour slot, which some boards also read as a zone bit mask. The name should describe what the field holds, so people reading or changing the lighting code stop misreading it. Behaviour must not change.

Today iSelcetLEDCount is a public int on the main window, starting at 3. It serves as the selected colour slot in several ways. It is cast to Class_Fun_VGA.ColorMode for the combo slots. It is copied into iColorAll, iColorGTX1 and iColorGTX2, with 0 meaning random. It is passed to Set_IlluminationAll. On the 7A38 board and in the HeatSink/MOSFET/Chipset code it is also matched value by value as a three-zone mask from 1 to 7. Nothing about it is a count, and the typo makes searching for it harder. I am renaming it to iSelectedColor. Splitting it into a separate colour field and zone-mask field might read better. But one value drives both meanings, so splitting would probably change behaviour, and I only want a rename.

Because the field is public and read through window_MysticLight elsewhere, every reference has to change together. That includes the music counterparts Music_iSelcetLEDCount and Extend_Music_iSelcetLEDCount, which get the same naming, and comments that spell out the old name. The ordering note about resetting the field after filling Window_Combo_Color stays true. A check should confirm the build succeeds with no old name left. It should also confirm unchanged output: for example, 5 on 7A38 still lights Mystic and the second zone, and 0 still means random for the VGA targets.